On the desktop host's tool strip, picking "Add Project Points" and then "Identify Contributing Area" does not leave the second tool reliably in charge of the map. The next map click should be handled only by the tool picked last, so that only the Identify Contributing Area dialog opens. No earlier tool should act on it, and the click should not be silently lost.

The host's tool strip buttons set a current tool on the map panel, and the tools can drop themselves when they are deactivated. When one tool replaces another, the outgoing tool's self-release probably runs after the host has installed the new one. That would clear or undo the host's current tool, so the next mouse down and up on the map panel either reach the stale tool or reach no tool. I still need to confirm the exact order in the host's button handler and in the tools' deactivate path. Then I can make a tool's drop clear the host's slot only when that tool still owns it, or make the host deactivate the old tool before it installs the new one.

The test has to drive the real DesktopHost.MainForm. It first saves HostDocument under a temp folder named after the scene's map, so the host has a document to load, and it resets FilePath afterwards so later tests are not affected. It clicks both buttons in order and converts map point (25, 5) to screen pixels. It invokes the protected OnMouseDown and OnMouseUp on MapPanel. A DialogWatcher cancels every dialog and records captions. The test pins that exactly one caption, "Identify Contributing Area", is seen. That rules out both a lost click and a click that still reaches Add Project Points.